In the user-management view models, the local variables around the BLE send calls have misleading or misspelled names. Examples are `bytrquestion`, `dataSent` holding the device's reply, `crcBytesToDecimal` holding a framed command, and `genereeData`. This makes the request/response code harder to read and review. The wanted outcome is clear, consistent names with no change in behaviour.

In this file, the edit-user and delete-user handlers build a request with `ProtocolZenvinix.EditUser` or `ProtocolZenvinix.DeleteBlocUsers`. They store it in `bytrquestion`, pass it to `_sessionBle.SendZenvinixDataOverBle`, and check the first byte of `bytereponse` against `CMD_NACK`. The name `bytrquestion` is a typo and sits badly beside `bytereponse`, so I rename it `bytequestion` in both handlers. The same kind of naming problem shows up in sibling view models. There, `dataSent` actually holds the bytes that come back from the device and is misleading, so it becomes `dataReceived`. `crcBytesToDecimal` becomes `formattedDatatoSend`, matching the name already used a few methods earlier. In the wizard, `genereeData` becomes `generaleData`.

These are local variables only, so nothing outside each method depends on them. I rename every use inside the scope so the references stay consistent and the build stays clean. I leave the logic alone: the NACK checks, the `RemoveAt(0)` ACK stripping and the alerts. No new test is needed beyond confirming the project compiles and the existing BLE flows behave as before.